Under Mono, when the window is scaled to its font, the "reach site" group on the Complete Requirements page cuts off its own controls at the right edge. Every control in each method's group should be shown whole, so users can read and edit the values.

groupBox_CompleteRequirements_TMReachSite is the only group here that I know carries an Anchor of Top, Left and Right. It probably sits in flowLayoutPanel_CompleteRequirements, where a Right anchor works differently than in an ordinary container. Once Mono rescales the form to its font, the anchor seems to hold the group to a width taken from its parent rather than one that fits its children. So the edit button, the max-client text box and the grid can end past its client width. Adding more width or more anchors would fight the scaling. The simpler fix is to drop the Anchor assignment so the group falls back to the default Top|Left and keeps the size it scales to with its contents. Whether other groups in that panel carry the same anchor still needs a look.

The test should switch the method combo through every item. For each visible group in the flow panel, it should check that every visible child's Right is no greater than the parent's ClientSize.Width, recursing into children. It should skip the inside of a DataGridView and also cover the NextFailTime time control on the basic page.